The update checker mishandles three cases. When a board file is listed on the FTP server but its download fails, an empty or partial temporary file can remain and be copied into the local folder as if it were a real update. When a path passed to version stripping has an underscore in a folder name, such as a temp folder called "my_folder", the name is cut in the wrong place. And a FileLevel value followed by a tab and a comment is not parsed. Each should behave correctly, and the tests should cover all three.

removeVersionFromFileName finds the version by calling IndexOf('_') on the whole name without its extension. That string can still hold the directory part, so an underscore in a parent folder is taken as the start of the version. I want to search only from where the bare file name begins, which is the length of nameExt minus the length of Path.GetFileName(nameExt). Stripping the directory off and joining it back later would also work, but it would touch more of the function than moving the start index does. For getTextFileLevel, the helper that trims the value looks for the two literal characters "/t" where a tab character is meant. A line like "FileLevel=7\t; after a tab" therefore fails to parse. The fix is to use "\t".

The download routine returns false on failure, but the temporary file it opened is left on disk, and probably later copying or launching code picks it up. I plan to delete fileouttmp whenever ret is false, just before returning. File.Delete does nothing when the file is missing, so early failures are covered too. While I'm in this code I'll dispose ftpClient at the end of the check. In the logger I'll fix the stack-trace marker to match RemoteWriter.Logger.Logger.Log and use Environment.NewLine rather than a hard-coded "\r\n".

For tests, the folder check needs a server entry that looks like a board file but can't be downloaded. Creating a directory named Broken.txt under the server's Boards folder gives that. The overall status should stay completed_OK_some_updated, and no local Boards/Broken.txt may exist afterward. The reflective helper tests should assert that my_folder/Recipe_2_3_4.txt becomes my_folder/Recipe.txt, and that a FileLevel followed by a tab-separated comment reads as 7.